Panel buttons leak event handlers. Each time a button's Attached value changes on a non-alarm button, a fresh handler gets hooked onto the kernel's alarm EntriesUpdate event and is never removed. Over time one alarm update fires many redundant refreshes. Alarm nodes created for a button also stay subscribed to the button's PropertyChanged after they have been replaced, so stale nodes pile up in memory and keep reacting. Each button should react once per alarm update, and replaced alarm nodes should stop listening and become collectable.

Right now, whenever Attached changes to a nonzero value on a button that is not an alarm button, the code subscribes an anonymous lambda that calls AlarmUpdate to Kernel.Alarms.EntriesUpdate. Because the lambda is never stored, it can never be unsubscribed. Every change adds another one, so AlarmUpdate runs N times per alarm update and the kernel keeps the button alive. Separately, ButtonAlarmNode hooks Owner.PropertyChanged in its constructor and never unhooks. Each new ButtonAlarmNode assigned to AlarmNode leaves the old node subscribed and reachable from the button.

For the first leak I'll replace the lambda with a named instance method, Alarms_EntriesUpdate, that just calls AlarmUpdate. Before each subscription I remove it with -=, which is harmless when nothing is attached, so at most one stays subscribed. For the nodes, a full Dispose pattern would need every place that assigns AlarmNode to clean up the old one. It is simpler for the node to check in OwnerPropertyChanged whether Owner.AlarmNode is still itself, and unsubscribe if not. The drawback is lazy cleanup: a stale node only detaches on the owner's next PropertyChanged. Setting AlarmNode probably raises PropertyChanged itself, which would trigger the detach right away, but that needs checking. The -= happens inside the invocation; I believe that is fine, since the delegate list is captured before the event fires.

A test should change Attached several times, raise one EntriesUpdate, and assert AlarmUpdate ran once. Another should replace AlarmNode, raise a property change, and confirm the old node no longer responds to IsInline.